In the utility (concessionária) dialog, deleting the last remaining utility does not leave the form in a clean state. The record goes from the database, but the list ends up empty and the code that picks a default entry fails on it. The failure is only logged, so the rest of the delete never runs, and the form goes on showing the deleted utility's name and grid contents. After the last utility is deleted, the name field should be blank and the grid empty, matching the now-empty table.

FillConcessionaria binds lstCONCES and cbdConcesUtil to tabAeleCEBr. When codCons_Default is empty it sets lstCONCES.SelectedIndex = 0 without checking the list. Its own doc comment says this throws when the table is empty and that the callers' Try blocks log the error. So when cmdApagarC deletes the only utility and refreshes the list, the exception cuts the delete handler short. Probably the part that clears txtCONCES and tdgConces is the part that gets skipped, which is why the deleted utility's data stays on screen.

The smallest correct fix is to guard the default selection so it only runs when lstCONCES.Items.Count > 0. An empty list then has nothing selected, and the handler carries on to clear the form. I would rather not add more handling in the callers, because the throw is itself the bug and leaning on a logged exception for control flow is fragile. Choosing codCons_Default is unaffected. I also need to update the doc comment, since it currently describes the throw as expected behaviour. Whether the delete handler really clears both the name and the grid once it gets past the refill still needs a look.

The test seeds AeleCebr with one utility "001" and a matching AeleCons row, then opens the dialog and clicks cmdApagarC. It should assert that txtCONCES is empty, that tdgConces has zero rows, and that the database row is gone. It also saves and restores Projeto.cfg and cleans up both tables, so other tests are not affected.